Report code compares enum settings against bare cast integers, such as the stock full description option against a cast 1. Readers cannot tell what these values mean, and the checks are easy to get wrong. The comparisons should use named enum values, and report output must not change.

When building the description column, the report adds Stock.ManufactureMarking only when sdr2.StockFullDescriptionOption equals (enumStockFullDescriptionOption)1. The comment next to it says "option 1" but never says what option 1 is, so anyone reading the SQL builder has to look up the enum. The same pattern shows up in the sales quote report, which checks (int)Type != -1, and in the stock filters, which check against (enumX)(-1). I'll replace each cast with its named member. Here that is BrandDescriptionAndManufactureMarking. For the -1 sentinels it is NoSelection or NotSelected.

The main risk is a member whose value isn't the one the cast used. I still need to confirm that BrandDescriptionAndManufactureMarking is really 1, and that each NotSelected or NoSelection member is -1. If any of them differs, a filter or the marking would quietly change. The comment here should then name the option instead of quoting 1. A test should cover both settings: the marking is appended when the option is BrandDescriptionAndManufactureMarking and left out for every other value, so the generated SQL is byte-identical to what the report produces today.